Licence plate recognition for a camera does not work: the decoded frames queued for recognition are never handed to the recognition engine, so no plates get read, queued or reported. Each camera should run the engine on its own over the decoded frames, pass along the plates it finds, keep within a bounded number of frames in flight, report its recognition rate, and shut down cleanly, releasing the engine and every pending frame. The interop code for the DVR client kit now names its video sample and decoder classes without the "Class" suffix, and this code has to use those names.

Today this class decodes video on its own thread and keeps a ring of FrameInfo slots (_recognitionBuf, _recognitionBufCount, _recognitionBufIndex, guarded by _recognitionBufLock), a _recognitionSampleQueue, a _stopRecognitionThread handle, fps counters and a StartRecognitionThread method. What is missing is the thread body that takes decoded frames from that queue and runs the engine on them. Until it exists the queue and the ring have no consumer and recognition never happens. Separately, the client kit interop now exposes CCkVideoSample and CCkVideoDecoder, with the sample's Data, Width, Height and Time properties on the class itself, so the four places that create CCkVideoSampleClass or CCkVideoDecoderClass must move to the new names.

I am writing RecognitionThreadProc with the same structure as the decoding thread: set the app culture, wait on the stop handle and the queue's DataAvailable, and log on start and stop. The engine is created through RecognitionEngineHelpers.CreateRecognitionEngine and initialised on this thread, because everything it does happens there. Its Plates collection is kept in _recognitionEnginePlates, and FrameProcessingCompleted is hooked through the event provider. I am also adding a using for LocalHelpers, which some of the helpers probably need; I still have to check which ones.

For each frame I take its size through ICkVideoSample. I call UpdateEngineConfig on the first frame, with a flag saying it is the first, and again whenever Config.Changed is set. Doing this per frame instead of once at startup means the engine follows the real frame size and picks up settings changes. Then I put the frame in a free ring slot under the lock and pass the slot number to ReadFromBuffer as the engine's custom data. That way the completion event and plate handling can find the frame's time and sample again without a second lookup structure. I could have fed the engine straight from the decoding thread, but that would make decoding wait on recognition, and the existing queue and buffer are clearly meant to keep the two apart. I pass only the luma plane of the YV12 frame, at 8 bits, with a negative stride because the rows run bottom-up. While the plate simulation stopwatch runs, SimulateDetectedPlate takes the place of the engine.

Edge cases. If the ring is full I log a warning and must call FinalReleaseComObject on the frame before continuing, or the COM sample leaks. The search for a free slot only ends if a null slot exists; the count check just before it promises one, provided the count and the slots stay consistent, which is worth a look in CleanupRecognitionBuf. Frames the engine read no plates from are freed after each read by CleanupRecognitionBuf, and then _recognitionBufDeleteIndexes is cleared. Any exception ends the thread and is logged after ConvertIfEngineException.

The finally block has to undo everything in order. It removes the event handler before the engine is released, and it sets _recognitionEngine to null before calling ReleaseRecognitionEngine so that other code does not reach a dying engine. Then it clears the sample queue and calls ClearRecognitionBuf so no frames stay held. The fps figures are updated about once a second, and that is also the point where _recognitionCameraFpsLimitAdjustmentChangeEnabled is set again.

A test should check these things. When the ring is full, the frame is dropped and released, and the count does not change. The slot number passed to the engine is the slot that holds the frame. Configuration is applied with the first-time flag only once, and again after Config.Changed. After the stop handle is set, the engine is released and both the queue and the ring are empty. The fps value comes from the counter divided by the elapsed time once at least a second has passed.